Bushes on the map do nothing today. A character that steps into a bush stays in plain view of the other faction, as if the bush were not there. Bushes should hide what stands inside their ground area from enemy observers, and stop hiding it once it leaves or dies. An observer should still see into a bush it stands in itself, or into one linked to it. Allies always see each other, and an object the bush has revealed stays visible. Without this, bushes have no use in play.

BushComponent is an empty shell right now. OnStart, ExtendTo, OnEnterBush and OnExitBush have no bodies. The Zone2D and ConnectedBushesList setters throw their value away. So a bush never learns its own area, never tracks who is inside it, and nothing in the visibility path asks it anything. VisibilityProviderComponent.NearbyCharacters only filters the last character list by VisibilityRange. A knight in a bush is therefore reported to the enemy like any other.

First I make the setters store zone2D and connectedBushesList. In OnStart I turn the zone into world edges: the zone's X maps to world X and its Y to world Z, both offset by Position. I feed all four values through ExtendTo, so minEdge and maxEdge come out right even if the zone's Min and Max are not ordered the way I expect. OnStart also fetches the GridComponent from the root, so the bush can ask it which IFactionVisible objects are nearby. I do not want to scan every character in the world.

In OnUpdate I return early while there is no grid or it has no grid built yet. Otherwise I query around the centre of the edges. A filter keeps only objects that are not dead and whose X/Z falls inside an AxisBox2 of the edges. An object found there that the bush does not yet hold enters the bush. Any object held that is no longer in the result leaves. I iterate over a copy of factionVisibleObjectsInsideBush, because OnExitBush removes from it. A dead object drops out of the query, so it also leaves.

OnEnterBush adds the object and calls SetBush(this). OnExitBush removes it from both the inside list and the revealed list. It clears the object's Bush only when that bush is still this one. When a character steps straight from one bush into an adjacent one, the new bush may already have claimed it, and the old bush must not erase that. Has, Add and revealedObjectsInsideBush, which these methods use, are probably elsewhere in the class, but their exact behaviour still needs a look.

The rule itself goes into a Hides method that takes the object and an observer. The bush hides the object when visibility is active, the bush holds it, and it is not revealed. The observer must also be of another faction, not standing in this bush, and not standing in a connected one. NearbyCharacters then drops any character whose Bush hides it from the observer. A provider added to a game object at runtime may not have its factionVisibleObject cached yet. In that case I fall back to finding an IFactionVisible on the same GameObject, so the faction check and the bush check still have an observer.

The test should run a real server world. It needs a map with boundaries so the grid exists, and a bush at (14, 0, 14) with a zone from -1 to 1. It places a Red and a Blue knight, with a VisibilityProviderComponent on Blue. Outside the bush, Blue sees Red. After Red moves to the bush centre, Blue no longer sees it. Once Blue also steps inside at (14.5, 0, 14.5), Blue sees Red again. It runs a couple of frames after each move so OnUpdate can act, and cleans up and restores the game mode afterwards.